Precision Assist looks for chart files relative to whatever the current working directory is, not the application folder. If the program starts from somewhere else, charts it has already downloaded or saved are not found. Chart files should always be read and written under the application folder.

Both places in frmPrecisionAssist build lsStrFilePath as a bare relative path: "ChartAssist\" plus the yyyyMMdd date plus "\" in the first, and "ChartAssist/" plus the date in the second. Yet the check just beside it, Dir and MkDir, already uses gsINIPath + "ChartAssist". So the parent folder is made under the application folder, while chart files are resolved against the working directory. When the two differ, the window misses or misplaces its charts. I am prefixing both lsStrFilePath assignments with gsINIPath, the same global the directory check uses. That is better than changing the working directory at startup, which would hide the dependency. lsServerPath is a server-side path and stays relative. frmMarketActivity has the same fault with its MarketActivity and CommodityAssist reports, so it gets the same fix.

Two things need care. gsINIPath must end with a separator for plain concatenation to work. The code also mixes "\" and "/" between the two call sites. The relative CreateDirectory("ChartAssist/" + date) call just above the second assignment also probably needs a look, so the dated folder is created where the files now go. A test should set gsINIPath to a fresh temporary folder that is not the working directory. It should then check that charts for a chosen date are read from, and written to, that folder.